Runeword texts are thinned out before they go to the localization: any name or quote whose value is null or empty is silently dropped. A runeword with a blank quote or missing name then has no registered token and may show the raw token in game. Every runeword token should be registered in both English and Portuguese, like the other text sources.

Right now the registration routine hands the rune help, tab and list texts straight to RegisterSource. The runeword texts alone go through a private Filled helper that uses LINQ to keep only entries whose value is not null or empty. Its comment says the localization may refuse an empty text, and that the runeword table stores a missing name as null and a missing quote as "". The cost is that those tokens never get a translation, so the game probably shows the bare token wherever it looks one up.

I want the runeword texts treated like every other source, so I'll pass RunewordCatalog.TextsEn() and TextsPt() in directly and delete Filled along with its now-unused System.Linq import. Before that, I need to confirm that RunewordCatalog no longer hands back null values, or that AddTranslation accepts null and empty strings, because that was the reason the filter existed. A test should check that a runeword with no quote still has its token registered in both languages and that registration does not throw.